The reinstall page still checks device status against the old DeviceEvent names, NO_DRIVER and UNAUTHORIZED. The rest of the app now uses the renamed status values. The page should decide from those new values when Install is enabled and where Cancel goes, in line with the other pages.

On load, the page enables Install only when GetDeviceStatus() reports NO_DRIVER. On cancel, it re-reads the status and goes to BackupAndRestorePage when the status is UNAUTHORIZED. The DeviceEvent members are being renamed across the app. Settings saving, the connection switch and the notice loop now test AllReady, and the connection-failed cases include ErrorDriverNotFound. So the old member names here need replacing. The missing-driver state maps to ErrorDriverNotFound, so Install stays tied to that one status.

For cancel, I am not doing a one-to-one rename. Every other place that routes to BackupAndRestorePage now gates on AllReady, including the reinstall completed page. An unauthorized device going to backup and restore looks wrong, so cancel should check AllReady too. Any other status falls through to the existing else path, which I still need to look at. A test should pin two things. Install is enabled only for ErrorDriverNotFound, and disabled for everything else, including SSM_NeedPermission. Cancel goes to BackupAndRestorePage only when the status is AllReady.